When a bank transaction is opened as a deposit but the user switches the type to ÇIKIŞ before saving, the linked customer-account (cari) entry still follows the mode the form was opened in, not the chosen type. As a result, the account ledger disagrees with the bank ledger. The account row should follow the bank row's actual direction.

Today the account-posting branch decides between an alacak row and a borc row only from VeriServisleri.bankaGirisCikisMi, which is the mode the form was opened with. The bank row itself is written from cbTip.Text. So if someone opens the form through btnParaYatir and then picks ÇIKIŞ in cbTip, the bank row records an outflow but cari_isl gets an alacak. I want both branches to key on cbTip.Text ("GİRİŞ" → alacak, "ÇIKIŞ" → borc). I will still require bankaGirisCikisMi to be one of the two modes so the branch keeps running only when it already did. Keying on the opened mode and overriding cbTip would hide the user's choice, so I won't do that.

While in this code I'm also passing txtUnvan.Text through SqlMetni in the banka_isl insert and resetting culture with trTR after an insert. The test opens the deposit form, selects index 1 in cbTip, and saves 100. It asserts that the borc on the cari_isl row linked by banka_isl_id equals 100.